The skill bar refresh code, and a few other UI spots, builds its display text and its child lookup paths with verbose string.Concat calls. Some of these wrap a single int in string.Concat just to get its text. Others build an object array to join "Skill", an index and a path suffix. The code is hard to read and easy to get wrong when editing, and the object array approach boxes the int values on every refresh. I want these strings written in a plain, readable form. The on-screen text and the transforms that get looked up must stay exactly the same.

Right now, when the skill bar refreshes, the wood, stone and meat cost labels get their text from string.Concat with a single int argument. That works, but it reads as if something is being joined when it is really just a number turned into a string. The grey overlay and the Effect particle system are found under paths built with string.Concat over an object array holding "Skill", i + 1 and "/Icon/grey" or "/Effect". Each call allocates an array and boxes the index. Other lines in the same loop already build "Skill" + (i + 1) inline for the Button lookup, so the style is mixed within a few lines.

The fix is to express every one of these as ordinary string concatenation. For the cost labels, "" + woodCost (and the stone and meat equivalents) gives the same decimal text. For the paths, "Skill" + (i + 1) + "/Icon/grey" matches the style already used next to it. I could call ToString() on the ints instead. But the surrounding code already uses the + form, and staying consistent with it matters more to me than the tiny difference between the two. I also keep the parentheses around i + 1. Without them, "Skill" + i + 1 would join the digits as text, giving "Skill01" instead of "Skill1", and the lookup would return null.

Nothing in the logic moves. The canUse branching stays as it is, and so does the check that plays the effect only when the button was previously disabled and the loading screen is hidden. The colour choice and the conditions on buildInfoByIdCopy costs also stay untouched. The same cleanup applies elsewhere. The player level label that got string.Concat(0) can just be the literal "0". The build icon name assembled from "img_", publicSort, "_" and iconColor becomes one + expression. The remaining string.Concat uses across the project probably deserve the same treatment, but that still needs a look.

A test should pin down that the generated strings are unchanged. Cost labels should show the plain integer, including zero and multi-digit values. For index 0 the paths should resolve to "Skill1/Icon/grey" and "Skill1/Effect", and the same pattern should hold for the highest skill index. The icon name should match the existing child names for each colour value.